The OCO ticket does not always carry what the trader has entered into the orders it will send. A volume typed into the volume box goes in only once the trader presses Enter or leaves the box, so the orders can still hold the old volume. Price boxes have the same gap. On Mono, picking a side or open / close from its list may not reach the orders either. Every field should go into the ticket's OCO or AutoOCO orders as soon as it changes, so what is sent matches what is on screen.

Today the OCO ticket body copies its fields into the orders through change handlers. Volume and the seven price pickers listen to the pickers' ValueChanged. Side and open / close listen to SelectedIndexChanged on their combo boxes. Every handler first checks mblnDisplaying, so that filling the fields from the orders does not write back into them. Then it walks the actions. For the volume, it skips the AutoOCO held orders, which keep zero volume and take the trigger's fills. It ends with ValidateTicket. The weak point is when these events fire. ValueChanged probably fires only once the picker commits its text, on Enter or on leaving the box. A trader who types a volume and clicks straight into something else can leave the orders holding the previous volume.

My fix is to make the text the trigger. Volume and the price pickers will handle TextChanged instead of ValueChanged, so every keystroke lands in the orders. That makes the volume read a little different. While the box is empty or half typed, the value may have no number in it, so I will take numVolume.Value.GetValueOrDefault() rather than converting the value outright. For the two combo boxes, a pick changes the list's text, so TextChanged is the natural event. But Mono's drop-down lists raise no TextChanged for a pick. So each handler will also join SelectedIndexChanged. Running twice is harmless, because the handler just sets the same side or open / close again. The existing checks on moSubmit and on the type of SelectedItem stay in place.

There is one trap in listening to text. SetMarket hands moMarket to every price picker, and setting a market changes the picker's text to that market's decimals. With TextChanged wired, that would go into the orders as a price change that nobody made. I will raise mblnDisplaying around the loop in SetMarket and lower it afterwards, so the handlers skip those changes. I considered keeping ValueChanged and committing the pickers before a send. I dropped it because anything else that reads the orders before a send, such as the validation, would still see stale values.

I still need to check the price-type drop-downs (ddStopPriceType, ddTriggerPriceType) and the trail prices. They should rebuild or update the actions the same way and not depend on a commit. Any other handler that listened to ValueChanged on these pickers should probably move too.

The tests should drive the real ticket through the workspace load. Showing the main form gives the core's moOCOOrderTicket, and its body lotTicket is reached by reflection. The tests start from a clicked buy of one ES lot for account 1001, 20 ticks under the market, and read the body's moSubmit. The first test types "3" into the volume box's text box, with no Enter and without leaving the box. It then sets the limit price 2 ticks under and the stop price 30 ticks over the clicked price. It expects every order at volume 3 and each price in its own order. On an AutoOCO it types "2" and sets the trigger limit price 4 ticks under. It expects the trigger at volume 2 with that price, and the held orders at zero.

A second test sets Sell, IsNotApplicable and "Stop Limit" on an OCO. It expects every order to take the side and open / close, and the stop order to become a StopLimit. On an AutoOCO it picks "Stop" for the trigger and then Sell. It expects a StopMarket sell trigger with its held orders on Buy. Both tests hide the form in a Finally block, so a failing assertion does not leave it open for later tests.